On the chart, the plotting area's mouse wheel zoom, panning and fit-to-axes do not act on the axes drawn around it, and the dynamic axis markers and their labels are not tied to it. The area should zoom, pan and fit the chart's own X, Y and secondary Y axes and drive the dynamic axis views.

The chart constructor only calls InitializeComponent, whose comment warns that named elements are null until it returns. So nothing connects Area to the axis views in the markup. The area has ZoomableXAxes, ZoomableYAxes, DynamicAxes and DynamicAxesText collections, and with them left unset its zoom and pan have no axes to act on. I'll fill them right after InitializeComponent: XAxisView.Axis as the zoomable X axis, YAxisView.Axis and Y2AxisView.Axis as zoomable Y axes, plus the X and Y dynamic axis views and their text views. Doing this in code rather than through markup bindings keeps the order plain and avoids depending on when bindings resolve.

Both Y axes go in, so zooming or panning vertically moves the primary and secondary scales together. The axis arithmetic the area relies on deserves unit tests. Wheel zoom should keep the point under the cursor, and zooming back out should restore the limits. Model and screen positions should map both ways, including on logarithmic axes. Pan should shift both limits by the dragged distance. Limits should come out ordered and clamped, with logarithmic axes kept positive.